When the period-and-comma number style is selected, swapping X and Y or rolling the stack down shows the moved values in the default style (e.g. "1234.50" instead of "1.234,50"). The stack display should always use the chosen separator convention, whatever key moves the values.

The display labels get their text through two paths. Most paths seem to go through MyStringFormat, which probably applies the chosen separator style. The buttonXYInterchange case and the roll-down branch still call string.Format(FormatString, …) directly. The XY case swaps numberStack[num] and numberStack[num - 1] and then refreshes result0 and result1 with string.Format. The roll-down branch refills result3 from numberStack[numberStack.Count - 4] the same way when the stack holds more than 3 entries. So only the values these keys touch lose the chosen style, while shifted strings like result2 = result3 keep whatever they had.

The fix is to route those three calls through MyStringFormat, not to patch the separators inline. That keeps a single place that decides the display style. I should search the rest of the file for other direct string.Format uses on stack values. I also need to check the else branch for when the stack is shorter.

A test should select radioButtonPeriodandComma with FIX 2, swap 1234.5 and 7, and expect "1.234,50" and "7,00" in labelX and labelY. It should then roll down a four-deep stack and check all four labels.